Singleton access across the game scripts is verbose and inconsistent. Callers spell out the base class, as in SingletonBase<PlayerData>.Instance or SingletonMonoBehaviour<LocalizationManager>.Instance. That ties every call site to how each manager happens to be implemented and clutters the code. Callers should write simply TypeName.Instance.

Today every caller reaches a manager through its generic base. PlayerData goes through SingletonBase, LocalizationManager through SingletonMonoBehaviour, and TimeManager, UIManager, DataManager, AtlasManager and LevelMissionCheckManager through MonoSingletonBase. In this pooling class that means the skill-point check for Survival_HearingDistanceEnable and the localized "米" suffix on the distance label. The lookups behave correctly. They are just noisy, and if a manager ever moves to a different base, every call site has to be rewritten. I want the same references rewritten to PlayerData.Instance and LocalizationManager.Instance. This is a purely mechanical rename with no change in behaviour.

It works only if Instance resolves through the derived type. A static inherited from a generic base probably already does this in C#, but I still need to check each base exposes a public static Instance and that no class hides it with its own member. Other scripts get the same rewrite. A compile check and a quick play-through of the distance label cover it.